The balloon countdown logic in the map chip update uses the locals `flag` and `flag2`, which say nothing about what they track. Readers have to re-derive their meaning from the loops. They should be named for what they mean, with behavior left unchanged.

Two booleans drive the countdown. `flag` becomes true when any entry in `addNewFishID` differs from `AppData.ERR_NUM`. If it is true and `newFishBalloonCount` is positive, the counter decrements; otherwise the counter is zeroed. `flag2` does the same scan over `fishingAreaCardList`. It lets `cardBalloonCount` decrement only once the new-fish counter is at or below zero, and clears the card counter when no card is present. I'll call them `hasNewFish` and `hasCard`, matching the cleanup of vague locals such as `o`, `ms` and `tourList2` going on elsewhere.

I'm keeping this a rename only. I could rewrite the loops to break early or fold them into helpers, but that would mix a behavior-adjacent edit into a naming pass. Every comparison and the ordering between the two counters stay exactly as they are. A test should confirm that both counters step down as before, including when all IDs equal `ERR_NUM`.